In the EPP response parsing code, a local variable named `epp` holds either the `response` node or the `greeting` node. The name suggests the root `epp` element, which is misleading to anyone reading or debugging the parser. The variables should be named after the nodes they actually hold. Behaviour must not change.

Both parsing methods load `Response` into an `XmlDocument` and look up a child of `doc.DocumentElement` with `XmlUtils.GetNodeByName`. One looks for "response", the other for "greeting", and both store the result in a variable called `epp`. If that node is null, each throws `EppError("The response is invalid.", -201)`. Otherwise the first reads the `result` node's code and msg, and the second hands the node to `serverInfo.Parse`. The variable never holds the `epp` root, so the name misleads. I will rename it to `responseNode` in the first method and `greetingNode` in the second.

This is a rename only. The null checks, the error text and code, and the downstream calls stay the same. The server-side request handler has the same pattern for "command" and "hello", where the node is reused across both lookups, so I will rename it there to a neutral `node`. No new test is needed. The existing parsing tests should still pass, and the code should still compile.